When two enemies are alive at the same time and both get shot down, the saved TotalKills count only goes up by one. Each enemy destroyed should add one to the persisted kill total, so that statistics and anything based on them stay correct.

EnemiesScript reads PlayerPrefs "TotalKills" into its TotalKills field once, in Start. OnDestroy then writes that cached value plus one back to PlayerPrefs. If two enemies start while the stored count is the same, both cache that same number. Whichever dies second overwrites the first write with the same value, so one kill is lost. The comment in Start describes this read-once behaviour and becomes wrong once the behaviour changes, so it goes. I could keep some shared counter on the class, but PlayerPrefs is already the source of truth. The simplest fix is to read it fresh in OnDestroy and add one, which makes each destruction increment whatever is currently stored.

The test should pin down the overlapping case. In the Gameplay mission, wait until exactly two enemies exist. Fire volleys until both are gone, with a bounded loop so a miss cannot hang the test. Then assert that TotalKills equals 2. That assumes the test starts with the count at zero, which probably depends on how Mission resets prefs and is worth a look.